The splice drawing class and its sibling drawing classes live in a namespace and under class names that are unreadable strings. Callers have to import that odd namespace. The wanted state is readable names, with these classes sitting in the drawing namespace beside the other drawing code, so the code can be maintained.

The splice drawing class is a partial class. It holds reference dimensions (840 by 300), the Marks helpers and a constructor that takes three canvases. It currently sits under a meaningless namespace and class name. Its siblings are the tube endplate, the tube column base and the column base drawers, and they share that namespace. Several consumers, including ImageGenerator, import it with a using directive only to reach these classes. I'll move the namespace to EC3.Draw, which those consumers already use, and give the class the name SpliceDraw, renaming its constructor to match. The constructor body stays as it is.

Because this is a partial class, every file that declares a part of it has to change together. Otherwise the parts split into two unrelated types. The same applies to the sibling classes. After the move, the old using directives no longer resolve, so I drop them. Any remaining reference to the old class names elsewhere still needs a look. The check is that the solution builds and the splice drawings render the same as before.